Every form that writes to the database repeats the same boilerplate. Each one keeps its own OleDbCommand field, wires it to the shared connection, clears its parameters and adds each value by hand. Saving the shop details in the About Shoppe form is one example. Parameterised commands should be built in one place so the forms stay short and consistent, and so that a stale command or leftover parameters cannot carry over between uses.

Right now frmAboutShoppe holds an OleDbCommand field. On save it points that field at dbclass.OleDbCon and picks an update or an insert depending on whether "select count(*) from shoppe" returns more than zero. It then clears the parameters, adds four values and executes. frmCustomer, frmSupplier, frmVoucharTypes, frmCompanyVouchar and others repeat the same pattern. The parameter names like "@shoppename" mean nothing, because the SQL uses positional ? placeholders. Only the order matters.

I'm adding a helper on dbclass, db.Command(sql, params values). It returns a ready command with the connection set and the values bound in order. Callers can then chain ExecuteNonQuery or ExecuteScalar onto it, or hand it to an OleDbDataAdapter. Returning the command, rather than executing inside the helper, keeps all three uses open. The form then drops its cmd field and the System.Data.OleDb using, since it no longer names any OleDb type. The other forms still construct OleDbDataAdapter, so they keep that import.

The values must stay in exactly the order of the placeholders, with the same trimming as before. Each call should get a fresh command so no parameters linger. A test should check that saving creates the first row and updates it afterwards, with trimmed values in the right columns.